When a drill ball's skill runs out while it is still passing through an enemy, the enemy keeps taking hits until the ball leaves. Once the skill time reaches zero, the drill should stop damaging enemies and simply continue on its way.

In DrillBallCtrl.OnTriggerStay, the guard accepts any collider tagged "tag_enemy" unconditionally. It checks skillTimeLeft > 0 only for "tag_weakpoint". So a drill that is inside an enemy body when skillTimeLeft hits zero still runs the effect-and-damage path on every stay callback until it exits. The fix is to regroup the condition so the skill-time check covers both tags. That matches the intent that drilling is a skill effect. I'm not adding a separate early return or an exit hook, because the existing condition already expresses this and only needs the parentheses fixed. I should still check whether plain enemy contact while the skill is off is meant to be handled elsewhere, probably by the base BallCtrl collision logic.

The test starts a battle, launches the ball, strikes an enemy, and steps a little. Then it forces skillTimeLeft to a tiny value and steps twice more so the skill expires inside the enemy. After that it records the HP and runs 20 more steps. It should assert two things: the HP does not change, and the ball ends up past the enemy in z, so the ball still travels through rather than getting stuck.